The VIP add-find-change test lets the save steps on the VIP view form pass even when the form shows something instead of saving, such as a validation prompt. The member it creates also has no VIP type. A problem then only shows up later as a confusing lookup or mobile-number mismatch. The test should build a complete member and fail right at the save when the form reports anything.

Today VipIsAddedFoundAndChanged builds a Vip with a number, name and birthday but no VipTypeId. It drives VipViewForm through the Answer helper, first via InitOpen and Save, then via InitModify, setting txtMobile and saving. The result of Answer is ignored. As I read the helper, it probably returns whatever the form put up while the action ran, such as message boxes. If that is right, a rejected save is silently swallowed. The failure surfaces only later, in the list search, in VipProxy.GetWith, or in the final Mobile equality. A member without a type is probably exactly what the form rejects, so I set VipTypeId to "VT0001". That id still needs a check against the seeded test data.

I wrap both Answer calls in Assert.Empty rather than only adding more checks on the stored data. That way the test names the real cause at the step where it happens. The Assert.True around InitOpen and InitModify stays as it is. The test should pin down three things: both the create and the modify saves finish with nothing reported, the new member shows up as used in the list, and the mobile change is persisted.